The message handler that processes incoming server messages gives several of its local variables names that say nothing about what they hold. The ghost-name message reads a name prefix and suffix into `str` and `SubStr`. The skill update reads the skill's power bonus into `per`. The group-roster refresh keeps the previous member list in `tempL`. Anyone reading or changing these cases has to trace each value to where it ends up before they know what it is. I want these locals to have names that match their meaning. Behaviour must stay exactly the same: same reads, same order, same assignments.

The handler is one long switch on the message id, and most of its locals are declared together at the top of the method. In case 16215 it reads an id and then two strings. The first goes into `ghost.mNamePre`. If it contains the `##icon##` marker, that marker is stripped and `mIconAdd` is set to 1. The second goes into `ghost.mNamePro`. The skill case reads four ints after the skill number: exp, param, isactive, and a fourth one held in `per`. That fourth value is written to `skill.power_add` in both the existing-skill branch and the new-skill branch. The roster case copies `mGroupMembers` into an array called `tempL` before clearing the list. For each incoming member it carries over state, hp and mp from any old entry with the same name that has all three keys.

Nothing here is broken. The problem is that the names hide the meaning. `str` and `SubStr` suggest a string and a substring of it, but they are two separate fields read one after the other: the prefix and the suffix of the ghost's name. `per` reads like a percentage, yet it feeds `power_add`. `tempL` doesn't say that it is the roster as it was before the refresh. Each of these forces a reader to follow the value down to its use.

I'll rename them after what they become. `str` and `SubStr` become `namePre` and `namePro`, to match `mNamePre` and `mNamePro`. `per` becomes `skill_power_add`, which fits the neighbouring `skill_exp`, `skill_param` and `skill_isactive`. `tempL` becomes `oldMembers`, which also makes the existing comment about survivors from 16164 easier to follow. I'll keep the declarations where they are now: the method-level ones stay at the top and the roster array stays inline. Moving declarations around would widen the change past a pure rename. I'm also not touching the roster loop's logic, even though it scans the whole old array for every new member. Changing that is outside what this is for.

The real risk is scope. Every case in this switch shares the method's scope, so a local declared at the top may be used in cases I'm not editing. Before I remove `str`, `SubStr` and `per`, I need to search the whole method for other uses. `str` in particular is a generic enough name that some other case probably reuses it. If any other case does use them, either those uses get renamed too, or the old declaration has to stay. I also have to check that `namePre`, `namePro`, `skill_power_add` and `oldMembers` aren't already declared anywhere else in the method, because a duplicate would fail to compile.

The order of reads from `mMsg` must not change, since the wire format depends on it. Each rename has to reach every assignment site. That means both `power_add` writes in the skill case and every `tempL` index inside the comparison and the three carry-over assignments.

Since this is meant to change nothing, tests should pin down the current behaviour. For 16215, a prefix of "##icon##Lord" should give `mNamePre` "Lord" with `mIconAdd` 1. A prefix without the marker should leave `mIconAdd` as it was, and the suffix should land in `mNamePro`. For the skill case, `power_add` should take the fourth int for both a known and an unknown skill number. For the roster, state, hp and mp should carry over by name only when all three keys exist.